Pedestrians scared by the player's gunfire stay scared after the player walks on into the next street cell. The scare should last only while the player remains in the cell. Once the player leaves it, those pedestrians should calm down and go back to walking, so the street looks normal again.

I need a test for this rule: a scare belongs to the cell the player is in, and it ends as soon as the player walks into the next one. The existing street tests already use a screen readout with a "pedestrians: N around (N Walking)" line and "Scared" counts, so I reuse that. The setup waits 30 seconds, zooms with the scroll wheel, and cycles the camera twice. Then I fire for half a second and check that " Scared" appears, which confirms the scare really happened. Next I walk backward for two seconds, which should take the player into the neighbouring cell, and wait one more second.

After that, the screen should show every pedestrian as walking, matched with a backreference so the total equals the walking count, and no "Scared" anywhere. Whether two seconds of walking reliably crosses a cell boundary still needs a look at the cell size. If it doesn't, the test proves nothing, so I keep the first assertion as evidence that the scare was there to begin with.